When GetAdrObjectElement is called with an OKATO code that matches nothing, it should fall back to the KLADR code and then to the name. This matters because OKATO codes in client data are often stale or wrong. Today the fallback returns nothing, for street-level objects, for houses in the GAR database, and probably for apartments too. I want every level to find the object by KLADR or by name whenever the OKATO lookup misses. I also want tests that lock this in, including a GAR load that unpacks the archive and takes only the configured regions.

In the API, each lookup builds one query object. When an OKATO is given, it adds an okato condition to query.Where, and in the GAR path also a left join on houses_params or apartaments_params to query.Join. It runs the query, and if count1 is zero it moves on to the Kladr branch, then to the Name branch. Each later branch adds its own condition to the same query object, and nothing takes the earlier one out. So the KLADR attempt still demands the failed OKATO match. The conjunction can never hold, and the fallback returns nothing. The same holds for the KLADR condition when the name attempt runs.

The simplest fix is to remove each condition and join right after its attempt runs, using query.Join.Remove and query.Where.Remove with the same text that was added. I could instead rebuild the query from scratch in every branch. That would repeat the base filters (level, parent, actuality) in each branch, and those are exactly what should carry over. Removing only what a branch added keeps the shared part intact. The catch is that Remove matches exact strings, so each removed string has to equal the added one character for character, trailing space included. Some of the added join and where texts carry a trailing space, and a mismatch would silently leave the stale condition in place. I need to check each pair against where it is added. The houses, apartments and the two okato and code branches in the older tables all need this treatment.

For this test file, I want one test on the shared fixture and one on a fresh database. The first calls GetAdrObjectElement with okato=0, which surely misses, plus a kladr. It expects G(17) at level 7. Then, with okato=0, name=5, strong=1 and parentGuid set to G(17) at level 10, it expects G(31). The fixture data probably already holds those objects with those codes. I still need to confirm that before relying on it.

The second test covers the GAR path and loading together. It creates a throwaway database with CreateStructure.Create and zips an archive whose name carries the date 20231215. The archive holds folders 77 and 78, and region 78 has an address object, a house, a house param with typeid 10 holding a KLADR, and an admin hierarchy row. It sets LoadingDataExtract to true and CodeRegions to "78" on the ServiceFiasOptions singleton, which needs the Options namespace imported. Then it runs LoadFromLocalDirectoryAsync with an empty HistoryInfo.

The asserts pin down several things. Only "Пушкина" ends up in addr_obj, which proves region 77 was skipped. The history version becomes 20231215, taken from the archive name. The directory is left empty afterwards. Then the test points options.Gar.ConnectionString at the new database and queries with useGar=1, level 10, an OKATO that matches nothing and the house's KLADR, expecting G(900).

The edge cases are mostly about cleanup. The options are shared across tests, so the finally block must restore LoadingDataExtract, CodeRegions and the Gar connection string to fx.GarCs. It also needs to clear the Npgsql pools before dropping the database with force, otherwise pooled connections keep it alive. Both database commands use Pooling=false against the postgres database.